The pipeline's frame-drop diagnostics sort drops by cause, but today's cause set (autonomous thread overrun, queue backpressure, replaced pending frame, prune before compose, no newer frame, cancelled pending frame, memory pressure) no longer matches where frames are actually lost. The causes should say which stage dropped a frame and why: capture decimation, exhausted pools, framing failures, and displaced segment or compose inputs. Only then can operators read the counters and act on them.

PipelineMetrics checks a drop cause against the enum's range before it records anything. Anything below Unspecified or above the last value throws ArgumentOutOfRangeException. Causes then builds a DropCauseCounts by indexing the per-cause value span with each enum member. Both spots name the old members, so they break once PipelineDropCause is redefined. The new enum still uses 0 for Unspecified, which is never counted, and numbers the seven real causes 1 to 7. DropCauseCounts lists its fields in the same order. I keep that positional layout, so the check only moves its upper bound to CompositedPoolExhausted. I thought about checking with Enum.IsDefined, but the range pattern is cheap, matches the stage check beside it, and the values are contiguous.

Causes has to pass values into the record's constructor in positional order, from CaptureDecimated to CompositedPoolExhausted. Swapping two arguments would compile and silently mislabel counters, so that order is what tests must pin down. A test should record one drop per cause and check that it lands in the matching named field. It should also check that the value just past CompositedPoolExhausted is rejected. Callers that pass the removed members, and any docs or exporters that use the old field names, probably need updating too.